Across the UI and scene scripts, positions, collider centers and direction vectors are written out as literal vectors, like new Vector3(0,0,0) or new Vector3(0,0,1), and colours are spelled out by hand. This is noisy, easy to mistype, and makes intent harder to read. The behaviour must stay exactly the same. What is wanted is the built-in Unity constants and shared screen-size values used consistently, so the scripts read clearly.

In MainUI, each show method (login, product, select, AR) creates its child through _F_Widget.addChild and then resets its localPosition with a freshly built new Vector3(0,0,0). The same pattern shows up in ProductUI, Controller, LoginUI, ContactUI and the _F_ helper classes for positions, collider centers and moveTo targets. The car light scripts build new Vector3(0,0,1) and new Vector3(0,0,-1) as local axes. Nothing here is broken. Vector3.zero, Vector3.forward and Vector3.back return the same values, so swapping them in changes no behaviour. What it gains is that intent reads at a glance, and there is less chance of a stray non-zero component slipping in.

I'm keeping the change strictly value-preserving. Offsets such as (0,-110,0), (0,200,0) and the scale (2,2,1) stay as literals because no named constant means those values. Color.white replaces new Color(1,1,1,1), but the transparent white stays as a literal, since Color.clear is black with zero alpha and would change the fade tint. The LoginUI collider size moves from 1136 x 640 to Constant.mWIDTH and mHEIGHT, so I need to confirm those constants really hold 1136 and 640. A test should check that panels still appear at their parent origin and that the login tap area and fades behave as before.